GetArConfigurationDataPlus returns null whenever the AR block version is 0x0100, even when the device has modules. In that case the expected-submodule block is fully built with one slot sub-block per module, but the result is thrown away, so the configuration data for these devices is lost. It should return the built block when it contains slots. It should still return null when the block holds neither APIs nor slots.

The method branches on sdbStrategy.GetBlockVersion(1). For 0x0100 it loops over the modules, builds a slot struct for each with GetConfigurationSlotData, adds it as a sub-block and adds its SlotBlockLength to BlockLength. The 0x0102 path groups the data by API and is what raises APICount. After padding to a multiple of 16 bytes, the method returns the struct only when APICount > 0. The doc comment already notes that the 0x0100 path never sets that count, so that branch always ends in null. This is the bug, not a design choice.

I could make the 0x0100 branch bump APICount, but that field probably goes into the serialized block, and slots are not APIs, so I don't want to change the bytes. A local slotCount that goes up once per slot sub-block is enough. The return condition becomes APICount > 0 || slotCount > 0. Then 0x0100 with no modules, and any other version, still return null, and 0x0102 is unchanged. The doc comment needs rewording to match. Tests should check three cases: 0x0100 with one or more modules returns a non-null struct with the slot sub-blocks and padding, 0x0100 with an empty list returns null, and 0x0102 behaves as before. Callers that used to always get null for 0x0100 probably need a look, since they will now receive data.